The scan pass toy no longer builds against the reworked data framework. Named arguments it passes to `AddPrescribedChild` no longer match, and the walk up through its holders when deciding whether to save raw data does not type-check. It should compile and behave as before. New tests and callers also need to create an empty scan pass without giving offsets.

Today `MakePrescribedChild` creates the contributors bucket by calling `AddPrescribedChild(new InputBucket(), pc, onlyRealTransformers: true)`. That named argument probably no longer matches the framework's parameter name. Other instrument and datum classes are being updated the same way, so I pass the flag positionally, which keeps the same value in the same position.

In the save path, `testHolder` is declared with `var` from `GetFirstHolderOfMe()`. That probably types it as a cubby. The loop then tests it against `InputBucket` and keeps climbing toward the owning cloud, so it holds both cubbies and toys. Declaring it as `Thing` lets the pattern checks and reassignments compile without changing how far the loop climbs or what decides `storeRawData`. I still need to look at the loop body to confirm each step stays valid as a `Thing`.

The empty-pass constructor requires `planarOffset` and `radialOffset`. Giving both a default of 0 lets new callers omit them while existing calls are unaffected.

A test should build an empty pass with only name and filter settings, put it under an input bucket in a cloud, and check that the cloud's `PreserveRawDataOnSave` still controls whether raw data is written.